The step-validation checks in the wizard services hold step.IsOptional() in a throwaway local before using it once. The same pattern appears in three places. I want these inlined so the checks read as a single expression, with behaviour left exactly as it is.

Each of the three validation methods ends by putting step.IsOptional() into a local, isOptional. It then returns isOptional && !step.HasData() || step.HasData() && step.IsValid(). The local is used only once, so it adds a line without making anything clearer. The same kind of tidy-up is underway in the controllers, for example the StepPanelView construction and the platform adapter lookup in DoFinish, and I want this file to match.

Inlining the call keeps the meaning. && binds tighter than ||, so the grouping stays the same. IsOptional() is still called first and still only once, and short-circuiting skips the HasData() and IsValid() calls in the same cases as before. A cleaner option would be to pull the shared expression into one helper. I'm not doing that, because the three copies may sit on different types and I don't want to widen the change. No test should need to change: the existing validation results for optional steps, empty steps and valid or invalid filled steps should stay exactly the same.